Several variables in the wrong-answer generator have names that don't match what they hold, and reading the code is misleading. The step size has an unclear name. In the pair case, the name meaning "coin flip" holds the first value of the pair, while the name for that value holds the flag. Elsewhere a step-size name is reused for a plain 1-or-2 choice, and a comment has to warn about it. Please give these variables names that describe what they contain, so the option-building logic is easy to follow. The generated answers must not change at all.

The generator builds lists of distractor answers around a true value. In the step-run path, a single random step of 1 or 2 is drawn once per call and called `angcachun`. That value is subtracted from the true value to lay out options below it and added to fill the slots above. `NextOneTwoNUnit` does the same thing with the same name. The name says nothing about spacing. I'll call it `khoangCach` in both places, since what it holds is the gap between neighbouring options.

The pair case is worse. It declares `batSo`, assigns it the first component of the true answer, and then walks it up or down to form candidate pairs. Meanwhile `gtA` holds the coin flip that decides whether the mirrored "b,a" pair may also be offered. The names are exactly backwards: `gtA` sits next to `gtB` as if it were the A value, and `batSo` reads like a switch. The fix is to swap them. `gtA` becomes the walked A value beside `gtB`, and `batSo` becomes the 0/1 flag checked with `Equals(1)` before the mirrored pair is added. The swap has to be complete: the declaration, the initial true-pair string, the stepping expressions, the candidate string, and both halves of the mirror check and add. If I miss one spot, the code still compiles because both are ints, but the output silently changes.

In `getMathFalseII`, the variable named `angcachun` holds a 1-or-2 draw that picks between the step-run strategy and the regenerated-pairs strategy. It is not a step size, and a comment exists only to say so. I'll rename it to `kieu`, since it picks a kind of generation, and drop that warning sentence. The comment describing the 1 in 2 choice stays.

In the earlier loop that collects non-square numbers, the random value is stored in a variable called `soPT`. Everywhere else `soPT` means the number of options. Renaming it to `numRan` removes that clash. I still need to check that the method doesn't already declare a `numRan` in an enclosing scope, because C# rejects that.

C# switch sections share one scope. So `gtA` and `batSo` must not be declared in any other case of the same switch in that method, and I'll scan the rest of it before settling on the names. Beyond scope clashes, nothing else should need to change. Every rename is local, no signature changes, and the order of `numRandom.Next` calls stays identical, so each call path consumes the same random sequence as before.

Since this is meant to be behaviour-neutral, the useful test drives the generators with a fixed random sequence, if `numRandom` can be seeded or substituted. It should assert that the returned lists are the same as before the rename. That matters most for the pair case with the flag set, where a half-finished swap would show up as different "a,b" or mirrored strings. It also helps to check the invariants already in the comments. The true pair is always present, the pair list never exceeds four entries, step-run options are sorted, and no option below the true value drops to zero or less.